The category list loaders create a repository and dispose it only after the query succeeds. When the query or list update throws, the repository is never disposed. Disposal should happen on every outcome, success or failure, so failed loads do not leave repositories undisposed.

Right now the load command sets IsBusy, creates a Repository<Category> inside the try, awaits GetCategoryAsync("series"), replaces Items, and then calls rep.Dispose() as the last statement of the try. If GetCategoryAsync or ReplaceRange throws, control jumps to the catch and Dispose is skipped. The finally block only clears IsBusy. The cause is simply that disposal sits on the success path.

I'll declare rep as null before the try, assign it inside, and call rep?.Dispose() in finally before clearing IsBusy. The null-conditional covers the case where the constructor itself throws. I'm choosing this over a using block because this pattern keeps the existing try/catch/finally shape, and I can repeat it identically across the sibling view models. Those are the filmes and tv categories, subcategories, videos, the filtered video search, and favoritos. The app startup counting and version lookups need explicit disposal too. A test should make the query throw and assert the repository is disposed and IsBusy is false.